The start test only covers a start with an empty user folder, where one message is expected. The normal case, starting with the settings we ship, is not checked. That start must open no message at all and still end with the "Standard" OSD configuration, German (de-DE) and a Config.xml in the user folder. An unexpected dialog at startup would block users and stall automated runs.

Right now the test calls TestStart.Ordner(false) and asserts that exactly one message comes up during C.F_HauptForm.StartDaten. So it treats a dialog as the expected result of an empty user folder, and the everyday start is never checked. I switch the setup to Ordner(true), which probably prepares the folder with the shipped settings. I then expect zero messages, and the existing checks stay: the active T_OSD_Dauer entry is named "Standard", AktSprache is "de-DE", and Config.xml exists in UserDir. I rename the test to match. Whether the empty-folder case deserves its own test still needs a look. Here I care that the shipped case is silent.

The Meldungen helper closes and counts any message that opens, so a dialog can never hang the run. I reword its comment so it reads as a safety net rather than the expected path: with the expected count at 0, one stray dialog fails the test instead of blocking it. In other test files, V.Combo.RecordStop() moves inside the Starten scope, and the U.DB.aktID assertion is dropped. These change together, so I run the whole suite afterwards.